Two instances of this policy model that hold equal FallbackSiteNames lists usually get different hash codes. The list is hashed by reference. Equal objects should hash alike so that hash-based collections and lookups treat them as the same value.

GetHashCode seeds with 41 and folds each field in with a factor of 59. For FallbackSiteNames it calls GetHashCode on the list itself, which hashes by reference. The existing comment already admits this: two instances carrying identical site-name lists almost always hash differently. If Equals compares the lists element by element, which I still need to check, this breaks the rule that equal objects hash alike, and a dictionary or set keyed on these models misses matches. I'll iterate the list instead and fold each name in with the same 59 multiplier, using 0 for a null element. That keeps the order-sensitive style of the rest of the method. I'll also fix the comment.

A sorted or XOR-based combine would ignore order, but list equality is probably order-sensitive, so an order-dependent combine fits better. An empty list now contributes nothing, the same as a null list. That is allowed, since unequal objects may collide. The null check on the list stays. A test should build two instances with separately allocated but equal lists and assert their hashes match. It should also cover a list containing a null entry.